Two dialog view models each carry their own copy of the colour-preset logic. One copy picks a preset's four colours (background, bold, foreground, underlined) and loads them into the fields. The other works out which preset, if any, the current colours match. The second view model repeats this logic by reaching into the SSH secret dialog's preset table and comparison helper. Any fix or new preset rule has to be made twice and can drift between the two. Both dialogs should share one definition while behaving exactly as they do now.

In CreateSshSecretDialogViewModel, the PresetColors handler loads a preset only when PresetColors.V > 0. It indexes Presets at PresetColors.V - 1, sets loadingPreset, copies the four colours into BackgroundColor, BoldColor, ForegroundColor and UnderlinedColor, then clears the flag. The reverse handler runs when loadingPreset is false. It uses Array.FindIndex with Same on all four colours and adds 1, so 0 means "no preset" and a match counts from 1. The other view model has the same two blocks, qualified with CreateSshSecretDialogViewModel.Presets and CreateSshSecretDialogViewModel.Same.

Presets and Same are already internal static members of CreateSshSecretDialogViewModel, and the second view model already depends on them. So I'll add two internal static helpers beside them. One applies a 1-based preset to four Observable<string> fields. The other returns the 1-based matching preset, or 0. A shared base class or a separate preset type would also work, but it would move more than the duplication calls for. The loadingPreset flag stays in each caller because it is per-instance state that stops the colour setters from changing PresetColors back. Only the colour copying moves into the helper. The matching helper takes plain strings, so both callers pass their observables the way they already do for Same.

A test should check these things. The matching helper returns 0 when the colours match nothing, and index + 1 when they match a preset, using Same's comparison. Applying preset n and then asking for the match gives n back, at least for presets whose colours differ from every earlier one, since FindIndex takes the first match. Applying a preset from either dialog leaves PresetColors unchanged and sets all four fields.